The command-expansion code in the maintenance service casts values to string in several places even though they are already strings: the pre-condition values taken from a variable's value list and the entries of the sub-system command template list. These casts add noise and hide the real element types. The expansion should read as plain typed string handling, with identical output.

Right now the loops that build variable substitution dictionaries add each preConditionValue to the dictionary with an explicit (string) cast. They do this both when variableValues is empty and when copying each existing dictionary. The gather-command expansion passes the same cast value into replaceFirstKey. The loop over subSysTempList also casts each element to string before treating the first command, the "[]..." one, specially. The dictionaries are declared Dictionary<string, string> and the cmdStrNew local is a string. So these casts probably date from when the collections were untyped, such as ArrayList. I want to confirm that variable.valueList and subSysTempList are now generic string collections. With that in place the casts do nothing, and I can drop them rather than add conversions like ToString().

This is a type-level tidy-up only, so the iteration order, the copying of each dictionary and the special case at i == 0 all stay the same. If either collection still turns out to be untyped, removing the cast would fail to compile, so that check comes first. Where those collections are declared may need adjusting alongside this. A test should show that the expanded command strings and variable dictionaries match what they were before for a few sample templates.